The diagnostic tool's tests take an IoControllerConnection, yet they keep downcasting it to StreamConnection or HybridConnection to reach serial, stream and hybrid operations. That ties every test to concrete types from the Hybrid namespace. Tests should use the connection they are given directly, without casts.

Today the hybrid echo test casts connection to StreamConnection just to call Write, even though it already calls ReadExact on the uncast connection a few lines later. The other tests do the same kind of thing. The serial tests cast to StreamConnection for SerialPort, RtsEnable and ClearInBuffer. The hybrid tests cast to HybridConnection for ReadClock, GetModuleStatus, ObdarioInit, ModuleAddress and ReadMemoryPartiton. The view casts to StreamConnection to call Dispose. If the connection is ever of another type, each of these casts fails at run time, and every file needs the Hybrid using only for the cast.

Rather than adding `is` checks or moving the casts into one helper, I want IoControllerConnection to expose these members so the tests can call them directly. That work happens outside these files and still needs a look. Once it is done, I drop the casts and the unused Hybrid using in every test and in the view. The echo test's behaviour should stay the same: write four bytes, then read back the same number. A test should check that the echo still comes back through the base-typed connection.